The game page for the classic save mode no longer builds. It still imports namespaces that the project has dropped: the Manager, Property and Data.Model ones. It also reads the "first save-me is free" flag as a value shared by every instance of the page, but that flag is meant to belong to each page instance. The page needs to compile against the project's current namespaces and pass its own flag to the save-me tip popup. Grid scans, scoring and clearing must behave exactly as before, so gameplay does not change while the codebase is tidied.

This file holds the main per-frame logic of the classic save game page. It scans ExsitBubble row by row from GRID_Y_SIZE - 1 down to 0 and column by column up to GRID_X_SIZE. It clears rows that are in view, clears a whole row for the row-clearing bubbles, and snapshots the grid into CheckList. At game over it shows TipsSaveSaveMePop. Every scan names the grid sizes through BaseGamePage, and the popup gets its flag through ClassicSaveGamePage.isFirstSavemeFree, which the code comments describe as static and shared across instances.

The build breaks in two places. First, the file still has using directives for Assets.Scripts.Component.Property, Assets.Scripts.Data.Model and Assets.Scripts.Manager. Those namespaces are gone, and sibling files are dropping the Manager import as well. Second, isFirstSavemeFree becomes an instance field on ClassicSaveGamePage, which is turning into a partial class. A static-style access through the type name no longer compiles, so the popup call has to read the field from the current instance. I am also rewriting the comment above it, because it would otherwise state the opposite of the truth. The practical effect is that each page instance keeps its own free-save state. Whether that state starts fresh on each new page depends on how the field is initialised, and I still need to check that.

For the grid constants, I could keep the BaseGamePage qualifier. That would compile as long as GRID_X_SIZE and GRID_Y_SIZE stay accessible members of the base class, since this page derives from BaseGamePage. I am dropping the qualifier anyway so the file reads the same way in every place, and so it doesn't look as if it reaches into another class. The bounds do not move. Rows still run from GRID_Y_SIZE - 1 down to 0 inclusive, and columns still run from 0 up to but not including GRID_X_SIZE. In the same spirit I am removing the explicit (double) cast when scoreEle.tarNumber takes CurSceneLevelData.Score. If tarNumber is a double and Score is a numeric type, the implicit widening gives the same value. I still need to confirm that Score has not become a type with no implicit conversion.

I am deliberately leaving the rest of the logic alone. Some loops index ExsitBubble[row][col] with newGridX used as the row, and one break exits partway through a row, when earlier bubbles in it may already have been cleared. Those keep their current behaviour and comments, because this work is about building against the current code, not about gameplay. The remaining imports are System, System.Collections.Generic, Linq, Element, Popup, Data, Util, DG.Tweening and UnityEngine. They have to cover everything still used here, such as Res, PlayerData, SaveGameConfig and RoleType. If any of those lived in a removed namespace, I will get a compile error and will need to find where the type lives now.

Other code must follow the same pattern. Anything else that reads ClassicSaveGamePage.isFirstSavemeFree through the type name has to move to an instance, and that still needs a search across the project. The other partial of ClassicSaveGamePage, which now compares sceneType by its integer value, has to declare the field as an instance member. Any code that sets the flag after the free save has been used has to write to the same instance that this popup call reads.

A test should check that the page compiles and that TipsSaveSaveMePop.Intial receives the current page's own flag. It should also show that changing the flag on one page instance does not affect another. Grid behaviour should stay the same. A full-board game-over scan still visits every cell, the row-clear bubble still empties its whole row, and the displayed score still matches the Score of the current level data.